Several local variables across the codebase have vague or misleading names, for example retVal in the country-code point lookup, and l, b, location1, items, affectedScreen and hMenu elsewhere. Rename them so each one says what it holds and the code reads easily. Behaviour must not change.

In the country-code lookup, _countries is searched with FirstOrDefault, using an invariant-culture Equals on CountryCode. The result is stored in retVal. The method then returns either its Point or DefaultPoint. The name retVal is misleading, because the variable is not the return value. It is the matched entry, or null on a miss, and the value returned is its Point. Calling it match makes the null check that follows read naturally. The comments above it already talk about a match and a miss. I leave the comparison, the null handling and the DefaultPoint fallback exactly as they are.

The same kind of cleanup applies in the location service and the shell view's property handler. Those are plain identifier renames, and their logic should stay the same. The tests need no new cases. Existing lookups of known codes, null and empty codes should still return the same points.